When the Hostess customer event fires while the event chat window is already open, the event stalls. Its card, chat line and show never follow, so the player gets stuck. The event should complete the same way whether or not the chat is open.

In DefaultUI, ShowEventChat returns early when a ChatItems object already exists. That early return skips the Finish callback. Whatever the caller chains after the chat, such as unlocking the card or playing the show, probably never runs. For Customer_Hostess this means that if the player has opened the chat (through GameLogic.OnClickChat) before tapping the heart, the event silently stalls. I'll keep the guard, so no second chat is instantiated, and have it invoke Finish when Finish is non-null before returning. The other option would be to close and reopen the chat. That would throw away what the player is looking at and would duplicate _OpenMenu handling.

To pin this down, I'm adding a second J20 case for Ev.Customer_Hostess. It first taps ChatItems.OnClickClose so the chat starts closed, taps the heart five times, then opens the chat with GameLogic.OnClickChat before tapping HeartItem.OnClickHeart and waiting 1.1. The existing J20 assertions then have to see the card unlocked, the chat line added and the show played, just as in the closed-chat case.